The preset form breaks when the server's override settings lack one of the two entries it reads, PRESET_SENT_BY_TECHNICIAN or SEND_BUTTON_RED_TEXT. Instead of keeping the default for the missing one, loading the preset details fails outright. The form can also show its generic error notice just because the generated page has not finished loading when click handling is set up. The send callback works with the browser and its document off the UI thread. Several text-measuring paths leak graphics objects. Presets should load with sensible defaults, and clicks should work on every page the form displays.

When I look at getSettingDetails, it reads the override list, picks two entries by name with FirstOrDefault, and assigns their value fields straight to presetalert and presetdescription. If the server leaves out either name, FirstOrDefault returns null and the value access throws. That exception goes to GetPresetDetailsForHTML's catch, so one missing optional setting wipes out the whole preset detail load. A non-success status already means "keep the defaults." A missing name should mean the same thing, one entry at a time. So I'll guard each assignment separately and leave the field's default in place when its entry is absent. I'll update the doc comment to match.

The click subscription has a similar weakness. Right after createHTML, the code does webBrowser1.Document.Click += webDocument_Click. The generated page loads asynchronously, so Document may be null at that point, or it may be a document that is about to be replaced. A null Document throws into the outer catch and the user sees the generic error notice. I'd rather subscribe from DocumentCompleted, which fires once a document is actually ready, and check for null there as well. DocumentCompleted can fire more than once for the same document, for example for frames or on a re-raise. To avoid stacking duplicate handlers, I'll detach webDocument_Click before attaching it again. A flag for "already subscribed" would be wrong because each navigation brings a new HtmlDocument. The remove-then-add pattern handles both new documents and repeated events.

webCallBack_DocCompleted reads an element's InnerText from the passed HtmlDocument and assigns webBrowser1.DocumentText. The callback probably arrives from a thread other than the UI thread, and WebBrowser and HtmlDocument must be touched on the thread that owns them. I'll move both operations into a this.Invoke call. Invoke is synchronous, so htmlContent is already set by the time the JSON-building code after it runs, and the rest of the method can stay as it is. Two things still need a look. First, Invoke throws if the form's handle does not exist yet. Second, it would deadlock if the UI thread were blocked waiting on this callback. I should check how the callback is raised to rule that out. BeginInvoke would avoid blocking, but then htmlContent would not be ready when the method needs it.

The graphics cleanup is straightforward. The measuring block currently creates a Bitmap inline inside Graphics.FromImage and a Font inline inside MeasureString, and neither is ever disposed. I'll give each one its own using scope. The title-centering code calls CreateGraphics and never disposes the result. I'll wrap both MeasureString calls in a using over g, compute w and wspace inside it, and let the padding loop run afterwards on those doubles. The measured values and the sizing arithmetic do not change, only the lifetimes.

Once the lambda handles document readiness, nothing else in the load path should depend on Document being non-null. The old comment explaining the outer-catch behaviour no longer applies, so I'll replace it with one that describes the DocumentCompleted approach.

For a test, the missing-setting case is the one to pin down, because it is easy to drive through ScriptManager.getPresetDetails against a local server. The server should return only PRESET_SENT_BY_TECHNICIAN in its settings list, along with a preset whose message text is known. The test then asserts that the first two returned details are the technician's value and the preset message text, rather than an error. That shows the present entry is applied, the absent one does not break the load, and the preset details still come through. The threading and subscription changes are harder to unit test, so I'll review those by hand.